Audit data trails still record the properties that name the source system or product, the ones whose names begin with "Source". Callers need a way to leave those fields out of a trail. They also need one shorthand for omitting empty numeric, Guid and date values together, instead of combining the three flags each time.

Right now the OmitType flags are StringType 0, NumericType 1, GuidType 2 and DateTimeType 4. The loop over the object's properties skips only ExtensionDataObject, and otherwise switches on the property type name when the value is non-null. Nothing skips a property by its name, so fields like a source-system name always end up in the trail. I'll add a SourceSystem flag with value 8, the next free bit. At the top of the loop, if that flag is set, a property whose name starts with "Source" under ordinal comparison is skipped before its value is read. Matching on the name prefix fits the existing naming convention. Keeping it as a flag means current callers keep their behaviour.

I'll also add NonStringValues as the OR of the numeric, Guid and date flags. A caller can combine it with SourceSystem.

Tests should pin down a few cases:
- A "Source…" property is dropped only when SourceSystem is passed.
- A name with different casing, such as "source…", is still kept.
- NonStringValues behaves the same as passing the three flags separately.

Callers that want the new omission probably need updating; I'll check which ones.